The new-project panel refers to its localized texts through an unqualified `Language.Literals` name that no longer resolves reliably to ValmeZo's literals. The panel must resolve them unambiguously so the project builds and users still see the same title and messages.

Right now the panel uses `Language.Literals` in three places. The constructor passes `NewProject` as the panel title. In `GuardarCambios`, an error box shows when the chosen `Directory` is already an ETL project directory or sits inside one. A plain box asks the user to select the project directory when none is set. The unqualified `Language` is probably ambiguous now, likely because something else named `Language` has come into scope through the imports. The other panels hit the same kind of clash: `Size` needs `System.Windows`, and a string helper call goes back to `String.IsNullOrEmpty`.

I will write out the full `ValmeZo.Language.Literals` path. I won't add an import alias or reorder imports, because a full path is explicit, needs no per-file setup and matches how the sibling panels are being fixed. Behaviour stays the same: the same literal keys and the same return values (False for both failures, True after `TrySave`). I still need to search the project for any remaining unqualified `Language.` uses. A test should check that the project compiles, that the panel title equals `NewProject`, and that `GuardarCambios` returns False with the right message in each failure case.